The CheckBoxList constructor still loads its checked and unchecked images through the old MzResV2 resource identifiers, which no longer match how the resource enum names these images. The list should load the correct checkbox images by their current names so that items keep rendering with proper check states.

Right now the CheckBoxList constructor creates an ImageContainer and calls LoadImageFromMzResV2 twice, once with MZRESV2_COMMON_CHECK_CMN_CHECKBOX_CHECKED for checkedItemImg and once with MZRESV2_COMMON_CHECK_CMN_CHECKBOX_NORMAL for uncheckedItemImg, passing true both times. Those long identifiers have probably been renamed in MzResV2, so this code must move to the new names, Png_CheckBox_Selected and Png_CheckBox_Unselected. Keeping an alias for the old names would only add clutter. Nothing else about the constructor changes: the same container, the same true argument, and OwnerDrawItem is still set to true so that OnDrawItem does the painting.

I need to match the old meanings carefully. "Checked" becomes "Selected", and "Normal" is the unchecked state, so it becomes "Unselected". Swapping them would invert every row. Other places that still use the old constant names need a project-wide search. A check should confirm that both images load without returning null and that checked and unchecked rows draw distinct images.